When the upgrade's archive extraction fails, the updater carries on as though it worked, and when the download or extraction errors out it only logs quietly and returns. Users get no signal that the version upgrade failed. Failures should be detected, reported to the user, and the updater should close.

Right now the updater starts the rar process with `x -o+` on the downloaded file and waits for it to exit. It never checks the result, so a corrupt or partial archive looks the same as a good one. It then goes on to the WinRarPath check and whatever follows. The catch block resets the cursor, writes to ErrorLog and the console, and returns. That leaves the app running with no visible message, in a half-upgraded state.

I'll check `p.ExitCode` right after `WaitForExit`. Anything other than zero will throw, so it flows into the existing catch and gets logged through the same "Download Error-" path. I won't add a separate error route. In the catch I'll show a short "Version Upgrade Error" message box and call `Application.Exit()` before the existing return.

A test should pin down that a failing extractor exit code produces a logged error, the message box, and an exit. It should also show that exit code 0 still proceeds.